The dead-troop counter on CorpsCount is named m_dieSoilderNum, a misspelling that makes it hard to find and easy to mistype. It should get a clear, correctly spelled name, with every reader updated to match. Counting behaviour must not change.

CorpsCount keeps a running total of dead troops in the public field m_dieSoilderNum. ADDieCount adds the given count to it and subtracts the same count from m_soliderNum. InitCorpsCount resets it to zero. The name misspells "soldier", so searches for the correct spelling miss it. I'm renaming it to m_dieTroopNum, which also matches the "troop" wording I want to use elsewhere. I'm leaving m_soliderNum, m_soliderMaxNum and the p_dieSoliderNum parameter alone for now so this stays narrow.

The field is public, so every reference outside the class has to change in the same step or the build breaks. CBaseAiCorpsManage adds it into m_loseSoldier. I still need to search the project, including any serialized or reflection-based uses, for other readers. Nothing changes at runtime. A test should check that after InitCorpsCount and some ADDieCount calls, m_dieTroopNum equals the sum of the counts passed in, and that m_soliderNum drops by that same sum.